Reordering categories and types by dragging their handles can leave the view stuck mid-drag. If mouse capture is taken away during a drag, for example by Alt+Tab, a popup or dialog, or the window losing focus, the handle never gets its button-up. The row stays highlighted with the drag colours and the drag state stays active, so later mouse movement acts oddly. When capture is lost, the drag should end cleanly, just as it does on a normal release, so the list goes back to its resting state.

Right now the category and type drag handles call `CaptureMouse()` on mouse-down and rely on the capture to route MouseMove and button-up to the handle. The comment says the move and release handlers depend on that. The teardown happens in `ReleaseCategoryDrag` and `ReleaseTypeDrag`. They restore the border background and brush and release capture if `IsMouseCaptured` is still true. Nothing runs these when capture is taken away by the system instead of ended by our button-up. In that case `_activeCatHandle`/`_activeTypeHandle` and the highlighted border are left behind.

I plan to subscribe to `LostMouseCapture` on the handle right after capturing and call the existing release method from it. I subscribe per drag rather than in XAML, so the handler only exists while a drag is active. The release methods then unsubscribe before anything else touches capture. That order matters: `ReleaseMouseCapture()` itself raises `LostMouseCapture`. If the handler were still attached, a normal release would re-enter the release method. Unsubscribing first also means repeated drags don't stack handlers on the same handle. When capture is lost externally, the release method runs once and sees `IsMouseCaptured` false, so it skips the extra release.

To test: start a category drag, force capture loss, and check that the border colours are reset and the active handle is cleared. Also do a normal drag, then a second drag on the same handle, and check that the release logic runs exactly once each time.